Text and Equation are drawn and selected the same way: their glyphs are filled in the stroke colour with no outline, and a click anywhere inside their bounds, plus the tolerance, selects them. Today each class carries its own copy of that behaviour and its own zero stroke-width default, so a fix to one can easily miss the other and the two will drift apart. I want this glyph behaviour defined once and shared by both, so text and equations always render and hit-test alike. Nothing visible to users should change.

Right now Text and Equation both derive straight from DrawableTreeNode, and each overrides Render and HitTest with the same bodies. Render returns early when Hidden is set. Otherwise it takes GetPath() and fills it with an antialiased SKPaint in StrokeColor using SKPaintStyle.Fill. HitTest inflates Bounds.Rect by the tolerance on both axes and returns true when the point lies inside it and the node is not hidden. Both constructors also set StrokeWidth to 0. The only real difference between the classes is how they build their local path: Text shapes glyphs from a typeface, and Equation parses the SVG data in OutlineData.

The problem is plain duplication. These are the rules for a "glyph" kind of node, meaning filled in the text colour and hit anywhere in its box, but they live in two places. I can't change one without remembering the other.

I'll add an abstract intermediate class between DrawableTreeNode and the two concrete types. It holds a protected constructor that sets StrokeWidth to 0, plus the shared Render and HitTest. Text and Equation then only keep their own properties and path building. I'm not pushing this behaviour down into DrawableTreeNode, because other shapes depend on its general rendering and hit-testing, and a bounds-box hit test would be wrong for strokes. A static helper called from both overrides would still leave two overrides that must stay in step. A base class states the relationship directly. A future glyph-like node, such as another outline-based annotation, can inherit it too.

A few details need care. Neither Text nor Equation sets StrokeWidth in a field initializer, so moving the zero into the base constructor gives the same starting value. Code that checks for Text or Equation by type still works, because both remain concrete types with the same names. I still need to check whether anything serialises or registers node types by reflection over the class hierarchy, since a new abstract type in between could affect that. I also need to check anywhere that enumerates DrawableTreeNode subclasses. Hidden handling stays the same, because both overrides still check Hidden.

Tests should pin down the behaviour for both classes. A freshly built Text and a freshly built Equation should have StrokeWidth 0. A hit test at a point inside the bounds, or just inside the tolerance band, should return true. A point beyond the tolerance should return false. A hidden node should never be hit, and should draw nothing when rendered. Rendering a visible node should fill its path in StrokeColor with no stroke.